In the settings' services list, the gift code button does not behave as in the game. It should start hidden until the feature flags from the post-login data show it, and clicking it should open the gift code page. The tests should reach the page the way a player does, not by messaging the services directly.

The host already wires a number of UI pieces through Holds, such as the speed-up dialog's slider and the login panel's button. The gift code page's input label is wired too. Nothing yet ties ServicesSettings' btnGiftGode to anything. The tests therefore skip the button and send "OnGiftGodeArea" straight to ServicesSettings. That means they never check that the feature flags reveal the button or that a click opens the page. I mark btnGiftGode with StartInactive, so the flags have to turn it on. I add a Holds for ServicesSettings that sends OnGiftGodeArea from the button's transform when it is clicked. This uses the existing Sends helper, as the login panel does, rather than a special case in the test.

The tests should first wait for the "GET api/feature_flags.json 200" request and then assert that btnGiftGode is active. After that they click it and take the GiftGodePanel. The network-error test has to open the page before stopping the server, because the flags come from the server. Whether some other code activates the button, probably a feature-flag handler, still needs a look.